The refuel-state enum contains marker members with names like InnerFlag_First, InnerFlag_NotReady and InnerFlag_AirSupplier. They are not real states, but code uses them as range boundaries. The fuel UI panel compares the live refuel and transfer status against these markers to choose its button and status text. The enum is being cleaned up so that it holds only real states. The panel must keep its current behaviour: "REQUEST REFUEL" and "TRANSFER FUEL" when nothing is active, and the tanker-specific status labels for the air-refuelling states. It must also refresh correctly the first time after the panel is reset.

The fuel panel caches prevRefuelStatus and prevTransferStatus and redraws only when the live status differs. On reset it seeds both caches with InnerFlag_First so that the first update always redraws. When it redraws, it treats any status at or below InnerFlag_NotReady as idle and shows the request or transfer button text with a hidden status label. Any status at or above InnerFlag_AirSupplier goes down the air-tanker branch, which then checks for AirPreparing, AirDisconnected and the other air states. All of this depends on the enum's ordering and on those marker members existing.

The markers are going away, so every comparison needs a real state as its boundary. I plan to compare with Destroyed for the idle check and AirPreparing for the air check. The reset sentinel becomes Unknown. I could add helper predicates on FuelSystem to hide the ordering, but the rest of the codebase already uses ordered comparisons. AircraftFuelSystem does this in Update and StopRefuel, and its boundary moves from AirApproaching to AirPreparing. So I'm keeping the same style and limiting the change to swapping boundaries. The downside is that the ordering contract stays implicit. I still need to check that in the enum, Destroyed is the last non-active state and AirPreparing is the first air-supplier state. If anything sits between them, or is later inserted between them, it would quietly fall into the wrong branch.

The reset is the subtle case. Unknown has to be a value that a live fuel system never reports before it initialises. Otherwise the first frame after a reset would match the cache, the labels would not be set, and stale text would remain. That needs checking in FuelSystem. The inclusive comparisons also matter. AirPreparing itself must land in the air branch, and the existing equality checks inside that branch depend on it.

The same cleanup touches other enums. For example, Damageable.DamageType now uses None where ScreenDMG compared against Unknown, and other call sites probably need the same treatment. For tests, I would cover the refuel path and the transfer path separately. Each should feed every RefuelState value and assert the button text and the status label's alpha and text. A further test should reset the panel and confirm that the first update redraws.